The throw-syncing code, in the part that spawns and tosses the thrown item, uses a one-letter name for the spawned object and a generic name for its sprite component. This makes the block harder to read and review. The local names should say what they hold: the thrown object and that object's sprite. Behaviour must stay exactly the same: the spawn position, the toss direction and force, and the black-hole handling.

In this block of `ThrowSync`, the instantiated prefab sits in a local named `g`, and its `tk2dBaseSprite` component sits in `tk2dSprite`. `g` tells a reader nothing. `tk2dSprite` echoes the library's type naming, so it reads almost like a type reference next to `tk2dBaseSprite.Anchor.MiddleCenter`. The object is passed to `PlaceAtPositionByAnchor` through its sprite, then handed to `LootEngine.DropItemWithoutInstantiating`, and then checked for a `BlackHoleDoer` component. Each of those reads better when the variable is called `thrown` and its sprite `thrownSprite`. The same kind of tidy-up is happening in the test-loadout logging, where `now` becomes `active`, so this fits the pass.

This is a pure local rename, so I'm not restructuring anything. I'm not extracting helpers or touching the upward-nudge or depth logic that follows. Every use of `g` inside the method has to change: the sprite lookup, both arguments to the drop call, and the black-hole check. I also need to confirm that no later reference below these lines still uses the old name, or the build breaks. `debris`, `dir` and `pos` keep their names. Nothing outside the method can see these locals. A test should confirm that thrown items still spawn centered, travel in the rotated aim direction with `item.tossForce`, and that black-hole items still avoid pits and absorption.